The Helmert system-transform component places transformed centroids relative to the local origin rather than to the anchors' own position in the second system. As a result, the centroid output sits far from where the anchors are. When anchors are drawn in other units, such as kilometres, the offset is not scaled into those units. The per-point transforms also do not carry the target's own origin to the reported centroid. The outputs should line up with the anchor geometry so users can place targets correctly.

Today the component builds each target by adding the lat/lon-derived offset (tdx, tdy, tdz) to `origin` and transforming the whole point with `CreateTransform`. That rotates and scales about the world origin and never adds where the anchors actually sit in the second system. The per-point matrix is just a translation by the raw offset times the scale/rotation, so it ignores the target's own origin. `CreateTransform` also multiplies by `scale`, but the offset should shrink into the anchors' units, so it needs `1/scale`.

My fix is to compute `avgRel`, the mean of `refCentroids`, and use it as the base. I transform only the offset vector, then place the point at origin + avgRel + offset. I build the matrix as translate-to-result × scale/rotate × translate-from-origin. The world origin point also gets shifted by `avgRel`. In the tests, the existing example's centroid expectation moves to about halfway between the anchors. A new "km" case checks that the centroid is (1.05246, 1.0556, 0) to five places. It also checks that the output transform maps (1,1,0) onto the output point within 1e-9.